Obstacle types are scattered across several ad-hoc constants: one enum value in this input manager, an area-type constant on roles, and wall and error constants in the global defines. Because of this, walls and shop or fence pieces can't cleanly tell apart "blocks players" from "blocks bullets". I want one shared obstacle classification used everywhere, so bullet hit-tests and movement agree on what each obstacle stops. The input manager should also keep compiling against the updated action and hit-test calls.

The input manager seeds mBulletBlock with (int)Block.Block, an enum I'd like to retire along with the lib.others import it comes from. Other places use AreaType.Dot or GlobalDefine.WallBlockType and ErrorBlockType for the same idea. The fix is a single enum in Assets.Scripts.Scene with Normal, which blocks players and bullets, and BulletCanPass, which blocks only players. Bullets therefore list only Normal, role movement lists Normal, and the action move data lists both. This is better than mapping the old constants onto each other, which would keep three vocabularies alive. I need to check that the integer values match what map data stores in BlockVo.type, because Normal is 0 and BulletCanPass is 1. Any map authored against the old numbers would otherwise change behaviour without warning.

SendAction and EnemyManager.HitTestEnemy now take an extra integer argument, so the reload call passes 0 and the aim hit-test passes 0 as well. I'm assuming 0 means "no parameter" in both cases, and I should confirm what HitTestEnemy does with that value. The Assets.Scripts.Effect import looks unused here. A test should confirm that a bullet ray passes through a BulletCanPass cell but stops at a Normal cell, while a walking player is stopped by both.